PhoneDesk registers a per-user handler for the "mhsphone" link scheme, but links using "valrovo-phone" don't open the app. Clicking a valrovo-phone: link should launch PhoneDesk the same way mhsphone: links do. Uninstalling should clean up that registration too, so no stale handler is left behind in the user's registry.

LinkRegistration currently writes the ProgId key under Software\Classes in HKCU with its DefaultIcon and shell\open\command. It then writes one scheme key, Software\Classes\mhsphone, with the "URL:VALROVO PhoneDesk" description and an empty "URL Protocol" value, so Windows routes those links to our handler. Nothing registers valrovo-phone, so the shell has no handler for it. The unregister path deletes the ProgId tree, the mhsphone tree, the app's settings key and the RegisteredApplications value.

I don't want a second copy of the mhsphone block, because the two schemes must stay identical. So I loop over both scheme names and build the key path from each, keeping the body unchanged. Unregistering gets one more DeleteSubKeyTree call for valrovo-phone, with throwOnMissingSubKey set to false like the others. That matters because the comment there says cleanup can run more than once, and an older install never created this key. Other files probably need matching updates, such as a manifest or the code that parses the scheme at startup; those still need a look. A test should check that both keys exist with the same command after registering, and that unregistering removes both without error even when valrovo-phone is absent.